Shapes that the converter hands back never reach the Revit document. When a point family is imported geometry-only, its geometry is lost and nothing records the source id. A door family without a host also comes through empty. Each shape list should become a real Generic Model element, linked back to the id it came from, so later steps can find it.

In the transaction, the loop over shapesList has an empty body. It starts and commits the transaction but creates nothing. GenerateGenericModelInDoc simply returns ElementId.InvalidElementId, so callers that build family content from geometry get nothing. The fix is to create a DirectShape for each shape list and call SetShape with that list. In the batch loop, the category is the catagoryId already in scope. In GenerateGenericModelInDoc, it is OST_GenericModel.

The batch path also has to remember which source element each shape came from. I match each entry of shapesList by index to the nodes that instancesNode.SelectNodes(sNodeName) returns, and read their "id" attribute as a long. This assumes both lists are in the same order and the same length, which probably holds because the shapes were built from those nodes, but it is worth checking. I collect the (ElementId, long) pairs in tupleInstance. Only after Commit do I pass them to DataHelper.AddConvertSucceededGeoObject, so nothing is recorded for a transaction that fails. Tests should check three things. A geometry-only point family with id 30 gives exactly one Generic Model DirectShape. ConvertId contains that shape's id paired with 30. The hostless door family contains a Generic Model DirectShape.